The homework and conversation handlers in this WCF.Service part still reach the shared helper through `global::Utils`. The rest of the service code, including the new V4 pieces, names it plainly as `Utils`. Now that TeacherGreetingService_V4 derives from TeacherGreetingService_V3 and the service parts are being brought together, this file should resolve the helper the same way as its neighbours and build cleanly with them. It also still imports GemBox drawing and table namespaces it does not appear to use. The routes should keep returning the same JSON and the same error codes.

Every handler in this file follows one pattern. `dailyHomework_getDailyHomeworkAttachments`, `dailyHomework_saveDailyHomework`, `dailyHomework_saveDailyHomework_WithAttachments`, the delete handler and the conversations handler all do the same things. Each parses its input with `Utils.parseObject`, opens a connection with `Utils.getConnection(CONN_MAIN)`, and several fill parameters using `Utils.getSQLDate` and `Utils.getCurrentUser`. Each reports failures with `Utils.handleException` and a fixed code such as "1-dh-001002", "2-dh-001002", "1-dh-001003", "1-dh-0010031", "1-dh-001004" or "3-gen-005074". Each cleans up with `Utils.disposeSQL` and returns `Utils.json(res)`. Every one of those calls is written as `global::Utils`, which forces the compiler to take a `Utils` type from the global namespace and skip the normal lookup that starts inside `WCF.Service`.

That pinning is the problem. The rest of the service code, including the new V4 partial, writes plain `Utils` from inside `namespace WCF.Service`. So the helper is meant to be found by ordinary name lookup, and probably through a `WCF.Service` declaration or a using that the project now relies on. If `Utils` is no longer declared in the global namespace, this file stops compiling. If both exist, it silently calls a different helper from every other part. Either way it is the odd one out. I still need to confirm where `Utils` actually lives before I finish, but the other parts' usage is the contract I am aligning to.

I will simply drop the `global::` qualifier everywhere rather than add a using alias or a fully qualified `WCF.Service.Utils`. An alias would add one more spelling of the same name. A full qualification would differ from every sibling file and would break again if the helper moves. Plain `Utils` matches how the new files call it. The calls inside the push-notification threads count too, since `connPush` is opened through `Utils.getConnection` within the lambda. Missing those would leave a build error hidden inside a closure.

While touching the header, I will remove `GemBox.Document.Drawing` and `GemBox.Document.Tables`, keeping `GemBox.Document`. These namespaces seem unused here. I need to grep the file for their types, such as pictures, shapes or table cells, before deleting them, because a hit would turn this tidy-up into a compile error. Nothing else in the method bodies should change. The SQL parameter names, the stored procedure calls and the error codes stay exactly as they are.

Other places need a look alongside this. TeacherGreetingService_V4 now inherits from TeacherGreetingService_V3 and implements ITeacherGreetingService_V4. I should check that no member in the V3 chain is itself called `Utils`. If one were, plain `Utils` inside a derived partial would bind to that member rather than the helper class. I also want to see whether any other file in the project still uses `global::Utils`, since it would fail the same way. The `SaveToken(..., false)` signature change lives elsewhere and does not touch this file.

For tests, the web-host suite already calls routes with no SQL Server available and asserts that the response starts with an error prefix ending in the handler's code. The same approach works here. Calling the daily homework get, save and delete routes with an empty args object should answer HTTP 200 with `"Error":true,"ErrorNumber":500` and their own codes. Those are "1-dh-001002", "1-dh-001003" and "1-dh-001004", and the conversations listing should return "3-gen-005074". That pins down both that the helper resolves at runtime and that `handleException` still stamps the right code. The attachment variant reads from `HttpContext.Current`, so under the test host it will probably fail early. It should still report "1-dh-0010031".